In the chart's layout code, the width/height star-sizing check against the plot area still refers to a metrics-type enum in the old Chart.Components.Base namespace. The file also pulls in a batch of namespaces that the rest of the chart code no longer relies on. Sizing should compare against the option-level value type so the file builds against the consolidated Options and TypeScript namespaces.

Today, when both option.width and option.height are set, the code builds a size. Each dimension that is typed as Star gets multiplied by the matching plotAreaSize dimension. Any other type uses the value as-is. The Star test is written against GrapeCity.DataVisualization.Chart.Components.Base.MetricsType.Star. The file also imports Infrastructure, Infrastructure.Models, Basic, Components.Base, DataSeries, Axis, Components and Chart.Components. Sibling files are dropping those same imports and moving to Options/TypeScript names, such as AxisPosition.None and ConnectingLineType. So the width/height types on this option are probably now the options-layer ValueOptionType, and the old enum comparison either won't compile or compares the wrong type.

I'll compare both width and height against ValueOptionType.Star and keep only the Options and TypeScript usings. The arithmetic stays the same: star means a fraction of the plot area, anything else is absolute. I still need to check that DrawingFactory and any other identifiers in the file resolve without the dropped namespaces. A test should pin down that a Star width of 0.5 yields half the plot width, and that a non-star value passes through unchanged, for each dimension independently.